The platform provider's device-model detection no longer matches the shared device model definition in CalriNia.VeldeLin.Definitions.PlatformProvider. That definition is now a flags enum, so one value can stand for several supported models, and its members have new names. The provider still returns the old names, so it does not build against it. Detection should return the matching model under the new names: HoloLens 2, HoloLens 1, WMR headset, Quest, Windows PC and Android handheld. The shared definition is what the rest of the app uses to check which models it supports.

The provider maps SystemInfo.deviceModel to a DeviceModel value in three places. The first is an exact, case-sensitive switch. "HoloLens 2 (Microsoft Corporation)" gives HoloLens2, "HoloLens (Microsoft Corporation)" gives HoloLens1, and anything else gives WMR. The second path returns Quest2 when the model string contains "Quest" and UWPDesktop otherwise. GetAndroidDeviceModel returns Quest2 when the string contains "Oculus" and Android otherwise. The DeviceModel in Definitions.PlatformProvider now has the members HoloLens1, HoloLens_2, WMRHeadset, OculusQuest, WindowsPC and AndroidHandheld, plus UnityEditor and Unknown. HoloLens2, WMR, Quest2, UWPDesktop and Android are no longer there, so those returns have to change.

The fix is to rename each return to its counterpart: HoloLens_2, WMRHeadset, OculusQuest, WindowsPC and AndroidHandheld. HoloLens1 keeps its name. I keep the matching logic exactly as it is, including the exact switch and the two different substring checks ("Quest" in one path, "Oculus" on Android). Changing how devices are detected is a separate question from this rename. Every value I return is a single bit, which should suit checks done with IsFlagSet. None of the paths returns Unknown, since each one falls back to a concrete model. The comments still name WMR, Quest2 and UWPDesktop as results. I should probably update them too, or they will be misleading.

Other code that still refers to the old member names, such as supported-model lists or settings, probably needs the same rename. I still need to search the project for those. A test should feed each known model string, plus an unrecognised one, through each path and check the expected single flag value.